The studio's execution helper, TryExcute, should hand back the studio-wide Quavovan.CSharp.SQLStudio.ResultOfSqlCmd that the rest of the studio expects. Today the short name inside the DatabaseOperation namespace can resolve to the wrong type or be ambiguous. That blocks the build, or the callers, of the new example host and test project.

TryExcute takes a connection and SQL and reports through an out ResultOfSqlCmd. It names the type by its short name, both in the signature and where it creates a fresh result. Because the method lives in Quavovan.CSharp.SQLStudio.DatabaseOperation, C# looks in that inner namespace before the enclosing Quavovan.CSharp.SQLStudio. So a same-named type or alias that is visible there, which is probably the case now, would win or clash. The result must stay the outer type, since callers and the new Windows Forms tests drive the engine and read its results.

I could rename a type or add a using alias. But fully qualifying both places is the smallest change that leaves every caller alone. Behaviour stays the same: a new result on every call, with IsSeccess false on any early exit such as a null connection. I still need to check the rest of this file, and its callers, for other short-name uses. A test should confirm that the studio builds and that a run through the example window still reports its outcome in the message list.